On Mono, camera list updates coming from the background receive thread can run on the wrong thread while the main form is still loading, so the list is not reliably updated on the UI thread. The tests also never check that a camera given a static address can be switched back to DHCP and that discovery then reports it in DHCP mode. Both should be fixed and covered.

Today the sender's AddOrUpdate hands list changes to the form with a blocking Invoke. Mono runs an Invoke made during Load on the calling thread, so the work escapes the UI thread. Queuing it with BeginInvoke always defers it to the UI thread, and the class comment needs to say so. The catch is that updates now arrive later, so tests must not assume they have landed when a call returns. The existing tests already poll with Until, and the new step I add waits the same way.

In the test fixture, the dialog-closing timer closes every open form except `form` and, when no onEdit is given, any FormEdit. I want it to skip any FormMain, not just this instance, probably so that no main window is closed by accident while its queued updates are still running. Dispose currently stops the timer without disposing it. Disposing it releases the timer as well. The test that already switches the camera to 127.0.0.20 goes on to open the edit dialog, set DhcpEnabled, accept, run timerDiscover_Tick and wait until the row's ConfigurationMode is DHCP.